When network-usage warnings are turned off, song bundles are never downloaded. The download should start straight away with no prompt. Asking the user should only happen when the warning is enabled, so that users who opted out of the prompt still get their songs.

In the download path guarded by `songBundleOnDownload < maxSongBundleDownload`, the code declares `result` as `UIMCS_MESSAGEBOX_RESULT.negative`. It is only reassigned when `warn_network_usage` is true. In that case it builds a message box showing the bundle size in MB with YES/NO buttons, and the user's choice probably sets `result`. When the warning is off, nothing touches `result`, so it stays `negative`. The later check, which probably looks for a positive answer, then treats this as a refusal, and the bundle silently never downloads.

The smallest correct fix is to start `result` at `positive`. Skipping the prompt then means consent by default, and the prompted path still overwrites it with whatever the user picks. I prefer this to adding an else branch or restructuring the condition, because that intent already lives in the initial value. A test should pin down both cases: with the warning off, the download starts; with the warning on and NO pressed, it does not.